The account profile test stops once the profile is confirmed and read back from the server store. It never chooses an online day, and it never checks that the profile editor, on reopening, or the profile other players see shows the kept values. Extend the test so that it picks a day and pins down what both pages display afterwards, so regressions in either view get caught.

Right now the test types the introduction, closes the gender and location pickers, confirms, and then asserts on `ann.Card` in `server.Store`. That only proves the data reached the server. It says nothing about whether Panel_Account_Summry reloads those values when reopened, or whether Panel_Player_Summry renders them for the current player. The online day isn't exercised at all, so I'll add a tap on CloseDay with "Weekend" before Confirm. Afterwards I reopen the editor through Panel_Account_Card_Edit.OnProfileClick, then open Panel_Player_Summry with GM.DBM.CurrentPlayer. On each page I compare HostScreen.Texts against "Darts every day | Tokyo | Weekend". I'd rather compare the joined visible text than the card fields, because what the user actually sees is the point of the check.

The expected string depends on the test prefabs. The two inputs, _Profile and _Fav_Player, need UIInput with a label that carries their text, and Panel_Player_Summry needs its _Fav_Shap and _Online_Day labels with localization. Otherwise the text would come out empty or in a different order. The gender value doesn't show up as text, which is probably why it isn't in the expected string. That should be checked when running it. Both waits go through Stage.Do or Stage.RunUntil, so loading that arrives late doesn't fail the test.